The constructor in this scheduling view code computes the start and end of a time cell for each unit: second, minute, hour, day, month, and the timetable cells. It keeps the intermediate end value in a local called `tmp`. That name says nothing about what the value holds, so every branch is harder to read and review. I want the local renamed so it plainly says it is the candidate end position in ticks, before it is clamped to the largest DateTime. Behaviour must stay exactly as it is. This is a readability cleanup only.

The constructor takes a `day` and a `timeUnit` and sets `this.start` and `this.end`. In the timetable view it either snaps `start` to `day.Date` and adds one day, or truncates `day` to whole seconds and adds `owner.TimetableSettings.CellTime`. In the other views it switches on the unit, truncates `day` to the matching boundary, and adds one second, minute, hour or day. For a month it starts at the first of the month and adds `DateTime.DaysInMonth` days. Each branch stores the sum in `tmp`, sets `max` to `DateTime.MaxValue.Ticks`, takes `Math.Min` of the two, and builds `this.end` from the result. Some branches go through `ticks` on the way and some pass the `Math.Min` straight into the DateTime.

Nothing is broken. The trouble is that `tmp` hides what the value means. A reader has to look at each assignment to see it is always "start plus one unit", the exclusive end before clamping. Since the same pattern repeats in many cases, one meaningful name tells the reader at a glance what every branch is doing. I'm going with `endTicks`. It matches the field it feeds, `this.end`, and its unit, a tick count, and it reads naturally inside `Math.Min(endTicks, max)`.

I thought about doing more while I'm here: pulling the repeated add-and-clamp into a helper, or dropping the redundant `new TimeSpan(Durations.X.Ticks).Ticks` wrapping. Both would be cleaner, but each turns a pure rename into a structural change that needs its own review. The helper would also have to cover the month case, which builds its duration from `DaysInMonth`, and the timetable case, which uses `CellTime`. I also leave the odd `this.end = this.start;` in the month branch alone. It only feeds `this.end.Year` and `this.end.Month`, which equal the start's values there. So the change is limited to renaming the declaration and every use in the branches that use it.

Edge cases stay as they are, and that is the point. The clamp against `DateTime.MaxValue.Ticks` is still there in every branch. It is worth noting that it only helps while the sum fits in a long. The ranges involved are far below long overflow, so `Math.Min` does what it seems to do. The rename has no effect on that either way. I keep `ticks` and `max` as they are, since `ticks` is set to 0 at the start and may be read later in the method. Any cases further down the switch (between the day and month branches) also need checking, so that none still refers to `tmp` and breaks the build.

Nothing outside the method should change. `tmp` is a local, so no other file can refer to it. The compiler will catch any use I miss, because the old name will no longer exist. I'll search the method for the bare identifier before building, so I don't miss a use in a branch I don't touch directly.

Tests don't need new behaviour, but existing or added tests should pin the results down. For each unit, build the cell from a known `day` and check the truncated `start` and the `end` one unit later. For the month, check that `end` falls on the first of the next month, including a February in a leap year. For a `day` near `DateTime.MaxValue`, check that `end` is clamped and does not throw. For the timetable view, check `end` against `start` plus the configured `CellTime`. These should give the same results before and after the rename.